The test suite does not cover two behaviours of the limit services that we rely on. First, when a maker edits a transaction-limit row that no checker has verified yet (it has no VerifiedBy), the edit should still be accepted and saved. Second, verify_Data on the currency limits should check, write and commit its rows inside the single transaction it opens. Both need tests so a regression is caught.

The existing tests already drive InsertUpdateTrasactionLimit and verify_Data through the Limit and Currency helpers against the fake backend in _b, and they check the returned ">true<" marker and fragments of _b.SqlOutput. What is missing is a case for an unverified row. LimitRow carries a VerifiedBy of "chk", so every current InsertUpdateTrasactionLimit test exercises an already-verified row. I can reuse it by stripping the VerifiedBy element, seed an FX_Order_Transaction_Limit row with ID 8 and USD, and assert both the true answer and that the update statement setting MaximumOrderLimit from @strMaxLimit was issued. That captures "saved", not just "accepted".

For verify_Data, the existing test only checks for the true answer and a Delete. I want to pin the ordering: a BEGIN TRANSACTION, then the write that copies Unverfied_Limit into Limit, then COMMIT TRANSACTION. A regex across the whole SQL output with lazy-free wildcards that span newlines is enough to assert that sequence without tying the test to exact formatting. These are test-only changes; the service code probably needs a look only if either assertion fails.